When the worker calendar searches a month, the start and end dates it sends are shifted by the machine's UTC offset. Depending on timezone, they land on the wrong day or hour, and the search can miss entries at the month's edges. The bounds should stay as the plain calendar dates from the first to the last of the month.

Right now srchStart and srchEnd are built as calendar dates. srchEnd is the first of the next month minus one day. Both are then passed through ToLocalTime. As the existing comment admits, ToLocalTime treats an Unspecified DateTime as UTC, so every bound gets moved by the local offset before it goes out. East of UTC the times slide forward; west of UTC they can drop back into the previous day. Either way the range no longer matches the month the user picked. The fix is not to convert toward UTC instead, which would be wrong in the same way. I'll drop the conversion and use DateTime.SpecifyKind to mark both values Unspecified, so they pass on as plain dates with no offset arithmetic.

Whatever consumes srchStart and srchEnd further down probably still needs a look, in case it was compensating for the old shift. A test should run the month search under a non-UTC timezone, one east and one west of UTC. It should check that srchStart is the 1st at midnight and srchEnd is the last day of the month, for example 1 March and 31 March, with Kind set to Unspecified.